In the blast trigger handler of ClassBlow, the local variables are named `component` and `component2`, which hides what they hold: the struck static object and its fixed joint. The names should say what they are, with no change in behaviour, so the blast timing logic is easier to follow and maintain.

`inTrigger` fetches a ClassStaticObjects from the colliding object and skips it when it is missing or is `parentObj`. On `timeLiveTrigger == 8` it destroys any FixedJoint2D on that object. While the counter is strictly between 8 and 12 it calls `onBlow` with the blast position and `kForce`, so that lands on steps 9, 10 and 11. The generic names `component` and `component2` make this harder to follow than it should be. I'll rename them to `staticObj` and `joint`, matching the descriptive renames going into the other classes.

This is a rename only. The conditions, the bounds 8 and 12, the `parentObj` exclusion, and the `DestroyObject` and `onBlow` calls all stay exactly as they are, and the existing comments still hold. The names are locals, so nothing outside the method needs updating. A test, if any, should confirm unchanged behaviour. The joint should be removed only on step 8, and force should apply only on steps 9 to 11, never to the parent object.